The Merkmal value editor lets users maintain only the value text and the description for each language. tMerkmalWertSprache also holds a meta title, meta keywords and a meta description per language, and today none of these can be seen or edited there. Users have to change them somewhere else, or they stay empty. The editor should load these three fields per value and language with the existing texts, and let users edit them. That way shop SEO data for feature values is kept in one place.

Right now the loader reads tMerkmalWertSprache with a fixed select of kMerkmalWert, kSprache, cWert and cBeschreibung. For each value it builds two separate dictionaries keyed by kSprache, one for cWert and one for cBeschreibung, and passes both into the MerkmalWert constructor. Adding cMetaTitle, cMetaKeywords and cMetaDescription the same way would mean three more dictionaries, three more constructor parameters and three more hand-written lookups. The column list would also be repeated in the SQL and in the mapping.

Instead, MerkmalWert gets one static list of the columns it carries per language, and its storage becomes a single map from language to a map from column to text. The loader builds its select by joining that list, and for each row it fills the inner map by iterating the same list. The column names then live in one place, and the SQL always matches what the model expects. The class reference also changes to cylatroMerkmalwert. I need to confirm that this is the correct type name in the project before relying on it. A language with no row still has to return an empty string from the getters, which the model's Text helper should keep doing. A null cell probably comes through Convert.ToString as an empty string, but I should check that for the meta columns.

Saving has to write the new columns too, so the update and insert paths in MerkmalWert and any save code still need a look. The test fakes match the select by its text prefix, so every fake for tMerkmalWertSprache needs the new column order and extra empty cells. A test should pin down that meta fields load per language and that an edited meta field is saved.